While two photo uploads run, the upload form's progress display can fall behind and pile up updates. The form is already told only about every fifth of each file, but the handler that shows progress lets the form's messages run. Updates for a slot can therefore queue behind one another. Each slot should have at most one pending progress update, so the form stays responsive and current.

Today the `ftp.Progress` handler throttles by percentage. It only continues when `e.Percentage` has moved at least 20 past `shown`, or has reached 100. It then calls `_UploadImages.BeginInvoke` to run `doProgress(slot, e)` on the UI thread. `doProgress` lets the form's messages run, so while one update is still being shown, more invokes can arrive and stack up. The percentage step alone doesn't prevent this on slow UI or fast transfers.

I'll add a per-slot flag, `_progressShowing`, sized to the two slots like `_bgWorker` and `_ftp`. The handler claims it with `Interlocked.CompareExchange` from 0 to 1 and skips the event if the flag is already set. The queued delegate clears it after `doProgress` returns. I check the percentage condition first so the flag is only claimed when the event would actually be shown. `shown` is set only after the claim succeeds, so a skipped event doesn't advance the threshold.

One catch is that a 100% event arriving while the flag is held is dropped, and the final state may not show. That needs a look against how completion is reported elsewhere. A test should fire rapid progress events on one slot and check that at most one invoke is outstanding at a time.